Several data-access methods cast the result of `ExecuteReader()` to `SqlDataReader`, even though the command already returns that type. Wrappers such as `DataAccess.GetDataReader` do the same, sometimes with a hard cast and sometimes with `as`. The casts add noise, raise analyzer warnings, and suggest a different reader type could come back. They should go, with every method behaving exactly as it does today.

In this file, each insert or update method opens the connection and runs `dbCommand.ExecuteReader()`. It casts the result to `SqlDataReader` and sets success from `RecordsAffected == 1`, with zero or any other count reported as failure. `dbCommand` is presumably a `SqlCommand`, whose `ExecuteReader` is already typed as `SqlDataReader`, so the cast never converts anything and can never fail. Elsewhere, `GetDataReader` is declared to return `SqlDataReader`, yet callers cast it again, and one uses `as`. Because the static type already matches, the `as` can never yield null.

I plan to drop the casts and keep the declared `SqlDataReader` locals, or `var` where that is already used. I am choosing this over typing the locals as `DbDataReader` or `IDataReader`, because `RecordsAffected` and the column reads work on the concrete type either way. Removing the casts is the smallest change that clears the warnings without altering any API. The wrapper's own cast on its `CommandBehavior.CloseConnection` call goes too. One caller keeps a comment warning that the cast may throw `InvalidCastException`; it probably needs rewording afterwards. Behaviour should not change, so the existing tests are enough. They should still show that exactly one affected row means success, and that an Id or configId with no stored row gives failure.